Sending the "showrebbox" checkcode twice runs the red box opening sequence a second time. The box should open exactly once: one open box, one door key, the closed box gone, and the perplex sound played. Repeated triggers should change nothing more.

In checkcodeScript, the red box handler returns early when StaticVariables.boxopen is already set. Nothing in the handler sets that flag, though, so the guard never trips. A second "showrebbox" plays the perplex sound again, and it probably tries to find redboxbig2 and spawn another open box and key. The simplest fix is to set boxopen to true right after the early-return check and before any side effects. That way even a partial run marks the box as opened. I'd rather do this than track state on the spawned objects, since the flag and the check already exist. I still need to check whether other code resets boxopen, for example on scene reload.

The new test in GameTests sends the code twice. It then asserts that redboxbig2 is gone and that exactly one "redboxopen(Clone)" exists at (-53.03, 0, -2). It also asserts exactly one "doorkey(Clone)" at (-52, -0.83, -3), and that the last sound played is "perplex". Using Single means a duplicate spawn fails the test.